The test helpers for starting a hero in play, using things and clicking GUI positions live inside ShopTests and QuestTests. Other suites, such as the bank and activity tests, borrow them from there. Put them in one shared place so every suite drives the game the same way.

Right now the bank tests call ShopTests.Hero() to get a hero in play with the tour and help closed. They also reach Click through a static import of ShopTests. ActivityTests keeps its own CloseTown, which duplicates ShopTests.Close. I am moving the hero-in-play helper and the input helpers (Use, Click, a key press) into the Game test driver. ShopTests keeps Open, now built on Use, and Close, which now presses E through Key and then checks the town window is shut.

In this file, every Hero() call becomes Game.Playing(), including in AtBanker and HouseChestOpensTheVault. I add a static import of Game so the bare Click calls still resolve. I keep the ShopTests import for Open and Close, and I update the header comment to say where each helper now lives. The tests assert the same things as before, so they should pass unchanged. The check that matters is that the new Playing still closes the tour and help, so that E reaches the banker and the chest.